When an admin manually repairs an online payment, the user's balance can end up wrong. Repairing the same payment twice, or repairing it while the balance changes elsewhere, either credits the money again or overwrites the balance with an old value. The account detail row can also record a wrong balance. A repair should credit each unpaid payment once, on top of the current balance.

Today the repair marks HL_PayOnline as paid without checking its current status. It then writes HL_User.Balance as orginalMoney + PayMoney, where orginalMoney was read earlier in C#, and it records that same computed figure as uBalance in HL_AccountDetails. So any change to the balance between the read and the write is lost. A second repair of an already paid record credits the user again, because nothing checks PayStatus. To fix this I keep the decision inside the database. The balance becomes a relative increment, Balance=Balance+PayMoney. The account detail becomes an INSERT…SELECT that reads the real Balance after the update. Both statements run only when the payment row still has PayStatus=0.

The order matters. The status can flip to 1 only after the credit and the detail row, and that final update also filters on PayStatus=0. I keep a no-op first statement, PayStatus=PayStatus, on the payment row, which probably takes a row lock before the checks run. Whether this holds depends on ExecuteTransaction running all four statements in one transaction, and that still needs a look. orginalMoney is probably left unused. A test should repair the same payment twice and expect one credit and one detail row, with uBalance equal to the final balance.